The product-expiry lookup method on the SQLite data layer is misspelled as GetProductExpiriyDictionary, and its local variable is called dictProd although it holds expiry rows. Both names mislead readers. Callers should use the correctly spelled GetProductExpiryDictionary, with no change in behaviour.

Today GetProductExpiriyDictionary walks m_lstProductExpiryList and builds a dictionary. Each entry is keyed by a tuple of fldProductCode, fldProductFresh and fldPackageCode, which matches the key GetProductExpiry uses. The method name has a stray "i", and the local variable dictProd suggests products rather than expiries. This fits a wider naming cleanup across the database classes, where vague or misleading locals are getting descriptive names. I will rename the method to GetProductExpiryDictionary and the local to dictExpiry. The loop, key construction and return value stay exactly as they are.

I am not keeping the old misspelled name as a forwarding wrapper. That would preserve the typo in the public surface. The method is probably only used inside this app, so I prefer to update every call site directly. Call sites still need a look, and the compiler will flag any I miss. Adding duplicate keys still throws through Dictionary.Add, as the comment says, and I am not changing that here. A test should check that the renamed method returns one entry per expiry row, keyed by code, fresh flag and package, and that the same inputs give the same results as before.